When a commit overwrites an existing item (a delete of the old item followed by an upload that replaces it), the reordering step in the SPS2003 command pipeline moves the Structure delete to after the uploads. The replacing upload then runs while the old item still exists, and the delete that comes afterwards can remove or clash with the newly uploaded content. Deletes should run early in the commit, before renames, sites, lists and uploads, which matches the order the optimizer already produces. Overwrites should then come out correct. Property, folder and security updates should still run after the uploads.

The reordering method sorts executed commit commands into buckets by CommandType and then appends the buckets in a fixed order. Right now CommitCommandType.Structure, which is the delete, shares a condition with ModifyFileProperties, ModifyFolderProperties, SecurityInheritance and SecurityAcl. All of these land in otherCommands, and the comment says that bucket comes after the uploads. For an overwrite, the optimizer emits the delete before the upload that replaces the item. Reordering reverses that, so the delete ends up acting on a path that has just been uploaded.

My fix is to give Structure its own deleteCommands bucket, check it before the remaining otherCommands condition, and append it to orderedCommands right after virtualServerCommands. Deletes then run before renames and everything that depends on them. I could instead move Structure ahead only within otherCommands, but that bucket still comes after uploads, so it would not help. I could also try pairing each delete with its specific upload, but that would complicate the fixed-order scheme that the summary describes. The property and security updates keep their current position, because they still need the uploaded items to exist. I also need to update the summary comment so it lists deletes among the early buckets.

Some edge cases I need to look into. A delete that targets something a rename in the same commit creates or moves would now run before that rename. I need to check whether the optimizer already resolves such cases into a delete of the final path. Deleting a folder before any upload into it should be fine for overwrites. A test should build a delete and an upload for the same item, in optimizer order, and assert that the delete stays first after reordering. It should also assert that ModifyFileProperties and security commands still follow the uploads.